In the prints form, typing an account code for the account card can pick up the account with that code from another year, because accounts are kept per year. The name and ID should come from the current working year's account, so the card prints that year's account.

When the account code changes, the handler fills the name and the numeric Conto_ID with two GetField calls on Conti. Both filter only on Codice. Elsewhere Conti is always queried together with Anno, so the same code probably exists once per year. Here GetField returns whichever row matches first, which can belong to a previous year. The print would then be filtered on an ID that has no movements in AnnoCorrente, or that points to the wrong year's chart.

The fix is to add the year to both lookups, with " AND Anno = " & AnnoCorrente, the same way the ledger and balance code already ties accounts to AnnoCorrente. I keep both fields on identical criteria so the name and the ID always describe the same row. There is one edge case: a code that exists only in another year now leaves both fields empty. As the existing comment says, an empty ID makes the print cover all accounts. A test should pin down three things. A code present in two years must resolve to the current year's Conto_ID and name. A code missing from the current year must empty both fields. An unknown code must behave as before.